Shot animation on the target draws the impact marker and the flying projectile's head with an empty colour code. Depending on how that empty string is interpreted, these elements probably fail to draw or appear in an arbitrary colour. Both should render in a pale yellow that matches the surrounding warm tones.

In the hit loop, each hit point gets an optional 5×5 ellipse in f6dc80 and then a DrawImpact call with C(""). In the projectile loop, a tail line is drawn in ffe6a6 and then an Ellipse with C(""). An empty hex string gives C nothing to parse. That probably means an exception or a meaningless default colour, and it could behave differently under Mono, where other DPI work is also going on. I still need to check how C handles bad input.

The fix is to give both calls a real colour. I am choosing fff4bf, a lighter shade of the existing f6dc80 and ffe6a6, so the impact flash and the bullet head read as the brightest point. I could make C tolerate empty strings instead, but that would hide the mistake and still leave the colour unspecified. A test should render a frame with hits and a moving projectile and confirm that nothing throws and that those pixels are pale yellow.